Tests can only put the game in the background by reaching into private focus and pause handlers through reflection. The script "quit" command just stops reading input and never closes the game the way the engine would, so no test covers a match left by really closing the game. I want a script command that sends the game to the background and brings it back, a "quit" that truly closes the game, and input that ends without "quit" closing it the same way. Then backgrounding and closing can be tested as a player would do them.

Right now the pause tests have a `Focus` helper. It finds the `ApplicationManager` and, using reflection, calls its non-public `OnApplicationFocus` and `OnApplicationPause` in the order the engine uses: focus lost and then paused when going to the background, unpaused and then focused when coming back. This is fragile and only these tests can use it. In the host, the `quit` case just returns false, so the loop ends without `Application.Quit` and without a frame for the game to react. Because of that, "leaving by quitting" really means restarting, and the menu test with that name only does `QuickMatch` and `Restart`.

I want the host to own these events. A `home` command will call a home entry point on the engine, which should send the same background-and-return sequence that `Focus` sends today. I still need to add or check that entry point. `quit` will call `Application.Quit()` and run one `Engine.Frame()` so quit handlers get to run before it returns false. When input ends and no quit has been requested, the host will run `quit` itself, guarded by `Engine.QuitRequested` so it can't run twice. I prefer this to making the reflection helper shared, because a script command works the same in tests and in hand-written scripts.

The background test then becomes `play.Do("wait 6", "home", "wait 0.5")` and, later, `home` during the first ball. The second case used to wait 0.5 between going to the background and coming back, so I need to check that "PAUSED" and a `Time.timeScale` of 0 still hold when `home` returns at once. The resume test now closes with `quit` and is renamed to say so. It must still find the "4/1 0.2 " score after restart. The pause-menu version moves to the menu tests as `FirstBall` then `Leave`, renamed to match.